SortHeader has a second hash method, GetHashCode2, that folds the sort direction into the hash. This sits alongside the Name-only equality and invites inconsistent use. The class should offer one hashing behaviour, on Name only, and its documentation should say so.

Today SortHeader overrides GetHashCode to hash only Name, matching Equals, so two headers on the same column compare and hash equal whatever their SelectedIndex. Next to that sits GetHashCode2, which hashes Name concatenated with SelectedIndex as text, as in "Net Profit1" for a descending column. That second hash disagrees with Equals: two headers that compare equal can give different values. Any caller that keys on it gets a notion of identity the type does not otherwise honour. I am dropping the method rather than folding direction into GetHashCode, because the class summary says equality is by Name alone and that contract should stay intact.

The class summary also mentions GetHashCode2, so I trim that sentence and keep the note that Name must be non-null before hashing. No other file changes, but I still need to search the project for any caller of GetHashCode2 before removing it. A test should check that two headers with the same Name and different SelectedIndex values are Equal and return the same GetHashCode.